In the photo pages' folder dropdown population code, the local variable holding the currently selected picture directory's full path is named with a single letter, `z`. That makes the comparison used to pick the selected item hard to follow. Give it a descriptive name without changing behavior.

The method that fills the directory list sets `z` to an empty string. It then assigns `SysAD.Info.SelectedPictureDirectory.Info.FullName` to it when a directory is selected. Later, while each `InfoDirectoryItem` is added to `Items`, it compares `Folder.FullName` with `z` to decide which entry becomes `SelectedItem`. The name `z` says nothing about this role. This matches the clean-up going on in neighbouring files, where names like `Ctainer`, `r1` and `tbItem6` are also being replaced. Renaming to `selectedPath` makes the intent readable.

This is a pure rename. The empty-string default stays, so when nothing is selected no folder's full name is expected to match, and no item is selected. The exact string equality is also unchanged. The `i` progress markers stay untouched because the surrounding catch probably reports them. Both uses sit inside the same method, so nothing else needs editing. A build plus a quick check that the current folder is still preselected is enough.